The race event tests have no coverage of the full end-of-race flow. Today nothing checks that after an owners' race runs out its time, the result count, then the mode's result, then the career reward screen appear in order. Nothing checks that the reward's double-reward button pays the race's copper a second time and returns the player to the main scene. Also, the helper that clicks a race mode tile on the selection screen no longer reliably finds the tile, because tiles now sit inside a page's grid. I want the tile click fixed and the reward path covered.

The test class opens a client session in its constructor and attaches a probe that watches a fixed set of events: level init finish, UI tips, game start and the enter-scene reply. `ClickTile` presses the main interface's start button, waits for `UIRacingSelectionInterface`, and clicks an object named after the mode's integer value. That bare-name click is the weak point. Tiles are probably now laid out in per-page grids, each named after its page index, so a lookup by name alone can't be trusted to land on the right object.

To fix `ClickTile` I'd rather not hard-code the page of each mode. I'll wait until a `UIRacingTypeControl` with the mode's name exists among `FindObjectsOfType`. The grid may be built a frame or more after the interface shows, so the search goes inside `RunUntil`. Then I click it by the path "parent name / tile name". That keys the click on the component type and the parent grid, and it survives tiles moving between pages. I'll also update the doc comment to say tiles sit under their page's grid.

For the new test, the probe has to watch `kMSGIDX_REP_INSTANCE_RESULT` too. That's the only reliable source for how much copper the race paid, and it's what the double reward should repeat. The test enters main as a fresh user, picks the car master competition and level 1101, and waits for `UIOwnersRacingStartInterface`. Then it waits 0.5 seconds before clicking `m_StartButton`, because the start screen only hooks its button when it starts. The owners' race runs until its time limit, so I poll once a second for up to 150 iterations for `UIResultCount`. I use that bounded loop instead of `RunUntil` because the wait is long and tied to the race clock.

The count shows its lines before its mask background accepts a click, so I wait 2 seconds and then click `OnClickMaskBg`. Then I wait for `UIResultOwner`, pause briefly, click its mask, and wait for `UIResultCareerReward`. Before pressing `DoubleRewardBtnClicked` I record three things: the last instance result's copper from `m_Probe.Last<RepInstanceResult>`, the user's `CoinCount`, and the count of enter-scene replies received so far.

The test should pin down two outcomes. First, `CoinCount` ends at exactly its prior value plus that copper, so the double reward paid once more, and only once. Second, a new enter-scene reply arrives, which shows the button takes the player back to the main scene. I compare counts rather than checking for the first enter-scene because the login already produced one. Exact equality on coins catches double or missing payment, but it assumes nothing else changes coins meanwhile. I should check that no other UI step between the reward screen and the scene reload grants currency.